In the sundial parameter form, the red labels for latitude (Nord/Sud), longitude (Est/Ouest), wall declination (Est/Ouest) and the Degrés/Grades unit can't be changed by the user. I'd like a click on each label to switch it to the other value. Switching it must also clear any results computed from the old setting, the same way a new entry does, so that stale figures are never left on screen. The value already typed in the related field should stay as it is.

Today the form resets its state when the user clicks into an entry field. Handlers such as txtLatDeg_Click, txtLongDeg_Click and txtDécliDeg_Click do this. Nothing reacts to a click on lblNordSud, lblEstOuest, lblWE or lblOptDegGrade, so the hemisphere, east/west side and angle unit can't be changed from the form. Changing any of them is a new input, so every downstream result becomes stale, just as it does after retyping a field.

For each label I plan a Click handler that flips the text between its two values. For the unit label it also sets flagOptDegSex: True for " Degrés " and False for " Grades ". The text comparisons have to match the exact strings, including the spaces around the unit words. To clear the results, I could copy the clearing logic into each handler. Calling the existing field Click handler is better because it keeps one definition of "reset." That handler probably also clears the field itself, so I save the field text beforehand and write it back afterward. The unit toggle touches latitude, longitude and declination together, and I reuse the latitude reset for it. Whether that reset clears enough for a unit change still needs a look.

The field Click handlers receive the label as sender. I should check that none of them depend on sender. A test should toggle each label twice and confirm it returns to its first text. It should also confirm that flagOptDegSex follows the unit label, that the matching field keeps its typed value, and that previously computed results are cleared.